The check that a parcel's label was printed with its COD amount is flaky. The label PDF is found by the parcel number, and another test can drop a PDF with the same number into ~/PDF during the run, so the wrong file gets read. The check should stop failing because of that.

Right now the test records `since`, creates a shipment, and then calls `PrintTests.WaitPdfText(since, first)`. That fetches the text of the newest PDF that contains the parcel number `first` and asserts that it includes "1500.00 HUF". `first` is `Pnr(1000000000)`, and another test that uses the same number can write its own label into ~/PDF within the same window. `WaitPdfText` may then pick that file, which has no 1500.00 HUF COD, and the assertion fails at random.

I'll swap the two strings. The lookup key becomes the COD text "1500.00 HUF", which is more specific to this test, and I'll assert that the text returned contains `first`. Together the two checks still tie this parcel number to this COD. No other files need to change. I'll add a comment explaining why the lookup goes through the COD. If another test ever prints the same COD together with the same number, the collision could come back. The test should pin down only that one label carries both values.